The test suite repeats the same one-line trick for grabbing a free loopback port in many test files, and each file carries its own copy and its own System.Net.Sockets import. Tests should get a free port from one shared place, so the approach lives in one spot and can be changed there.

In this operator-list test, I start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop it, and then host MyPoint at "/api/operator" on 127.0.0.1. The same inline snippet also appears in the timelists test, the report client setup, the generic Host helper and the web-server fixture. IntegrationTests has a private FreePort of its own. The problem is not only duplication: the port is released before the service binds it, so any future hardening would have to be made in every copy.

I'll put one public static FreePort on DbFixture. The tests already depend on that fixture, and it saves creating a new helper class. I'll delete IntegrationTests' private copy and point every caller, including this file, at DbFixture.FreePort. Once no file calls TcpListener inline, each one can drop its System.Net.Sockets using. System.Net probably stays because WebHttpBinding-related code and other usings still need it. I'm not adding a new test. The existing tests that host services on the returned port should still pass.